In the table tests, several practice-mode tests each copy out the whole menu startup by hand: a fresh data directory, start to the menu, a few edits to the save, the clicks on Mode1 and the practice mode, then a read of the game instance. The only reason they do this is to change the save before the mode opens, such as a purchased cue with set durability or a preset best time. The shared opener cannot do that today. It should let a test state its save edits, so these tests shrink to the setup that matters and the startup order lives in one place.

The static `Open(string mode)` helper in `TableTests` calls `Game.NewDataDir()` and `Game.StartToMenu()`, clicks `Mode1` and then the given mode through `Program.Execute`, and returns `PoolGameController.GameInstance`. That covers tests that take the default save. Three tests need a changed save, and they reproduce the same sequence inline. They are the single-practice shot test (cue 1 purchased, durability 5, current cue 1), the best-time test (`BestTime_Alone = 300f`) and the cue-breaking test (cue 2 with durability 1). The edits have to land after the menu has loaded the save, so `GameDataManager.GameData` exists, and before `sec_mode1` opens. That timing matters: the single-practice test checks gold after `SingleCost` is deducted, and the cue test checks `Global.Force` right after the mode opens.

My plan is to give `Open` an optional `System.Action<GameData>` parameter that defaults to null, and to invoke it on `GameDataManager.GameData` between `StartToMenu` and the first click. Existing callers pass only the mode and keep their behaviour. Because the argument is a delegate and not a set of flags or a prepared `GameData`, each test keeps its own edit next to its own assertions, and the helper does not have to learn about cues or best times. I will add a short summary comment saying the save is edited before the mode is opened, since that ordering is the whole point of the parameter.

The edits must run in that exact place. Any earlier, and `NewDataDir`/`StartToMenu` would probably replace or reload the save. Any later, and the mode would already have read the cue and force. The null-conditional call keeps the no-edit path as it was. The lambdas write to the same object the inline code wrote to, so the assertions that follow should not change. That includes the expected gold of 1000 minus `SingleCost`, the 5500 force and the fallback to cue zero's force times 10.

The cue-breaking test currently reads `PoolGameController.GameInstance` twice for `Tap` and `Apex`. Once it holds the returned `game`, I will use that local like the other tests do. Nothing outside this test file needs to change.

This is a refactor of tests, so no new assertions are needed. The three rewritten tests should still pass with their current checks: gold after entry, the count of red balls, cue wear, the best-time payout and the cue breaking to zero. Their passing is what confirms the edits still take effect before the practice mode reads the save.